Once the client quits or disconnects, it cannot connect to the server again in the same run. The static client socket is left closed, or half-closed when shutdown throws, so a later connect attempt fails. Users should be able to quit a session and reconnect without restarting the program, and the tests should no longer need to reset the socket's private state by hand.

Today DisconnectSocket calls Shutdown and then Close inside one try block. If Shutdown throws, Close never runs, and the error is only logged. Either way the static _clientSocket is left pointing at a disposed or half-dead Socket, and a .NET Socket cannot be reused after Close, so LoopConnect has nothing usable to connect with. The test class hides this: its constructor uses reflection to swap in a new Socket and clears _connected before every test. I move Close out of the try so it always runs, then put a fresh TCP socket into _clientSocket, so the next LoopConnect starts clean. Creating the socket inside LoopConnect would also work, but replacing it at disconnect time keeps the "one live socket" state consistent and needs no change to the connect path.

In the tests I drop the reflection reset and the BindingFlags import. I still need to check that every test disconnects, and that _connected is reset somewhere, since the constructor no longer clears it. The quit test should go further than asserting that a request after Engine.Quit returns "Connection Closed". It should also assert that LoopConnect then returns "Connected to Server".